The shapes information demo shows wrong measurements. The sample shapes are stored in decimal degrees, but the demo tells the geometry library they are in metres, so areas, perimeters, line lengths and centroids come out as nonsense. Switching the area or length unit in the combo boxes does not yield believable conversions either. The demo should report real-world sizes for each shape in whatever unit the user picks, so that it shows the library's unit handling correctly. A test should pin this behaviour down.

Right now the selected-shape handler in ShapesInfoApp calls Area, Perimeter, Length and Centroid with MapSuite.Geometry.MapLengthUnits.Meters as the shape's own unit. The target unit is the SelectedIndex of ComboBoxAreaUnits or ComboBoxLengthUnits. The coordinates are probably longitude/latitude, since the location labels show a degree sign. Reading them as metres gives tiny, meaningless numbers. The fix is to pass MapLengthUnits.DecimalDegrees everywhere the source unit is given. Line centroids use Envelope.Center, which needs no unit, so they stay as they are. I keep the SelectedIndex-as-unit scheme because the existing comment already depends on the designer item order matching the library's numbering. That order is what the test relies on.

The test opens the form and checks that ComboBoxShapes has 7 items, then goes through each one. An empty lblLength1 marks an area shape, "0" marks a point, and any other value marks a line. For area shapes I read the default area and perimeter. Both must be over 100000, which only holds for real earth-scale sizes. I then switch ComboBoxAreaUnits to index 9 and ComboBoxLengthUnits to index 6. Hectares divided by 100 must equal square kilometres, and metres divided by 1000 must equal kilometres, compared at precision 0. After that I restore indices 7 and 5, which I take to be hectares and metres. Lines must show area "0" and a length over 100000. Points show area "0". The counts must come to 3 areas, 2 lines and 2 points.

One edge case: FormatNumber inserts group separators, so I parse with CDbl under the current culture. I also check that the image draws each shape colour in more than 50 pixels, so rendering is covered along with the numbers.